Activating a work line from its key does not find the right line: the lookup compares the key against the wrong column of the work lines, so the drawing's line is not selected. The form also still saves drawing images through the old compression helper. Both should be fixed.

When a line is saved and the drawing file GtFichierVLX exists, its bytes are stored in Ligne.binVLX through dsiCompression.v_FiletoBIN. Other places in this form and in FrmImportsExportDonnees are moving their zip, unzip and binary-to-file calls to evralixCompression. This call should move too, so the project does not mix two compression modules. The behaviour should not change. When there is no file, the existing branch that clears the stored image stays as it is.

The second issue is the query over v_mod_DbWork.DataTableWorkLignes. It matches Wl.Id against Apk. Apk is probably the line's lCompteur counter and not its Id, so the query returns the wrong line or none, and the drawing line is never activated. I will match on lCompteur. The FirstOrDefault result still passes through dsiDATA.RecordExist, so an unknown key still does nothing. The comment that mentions "Id" should probably be reworded. A test should check that a known lCompteur gives back that line's iNumero1, iNumero2 and iNumeroVar, and that an unknown key selects nothing.